Saving an M600 OTDR trace always writes the header in the newest layout, whatever FileVersion the object carries. Traces loaded from older files, such as version 168 or earlier, therefore cannot be written back in a form that older readers and instruments accept. The header and cable-information section should follow the layout of the file's own version. Saving a trace that has no data points currently fails; it should write an empty point list instead. Round-tripping files of any supported version should preserve their original format.

Right now the write routine emits FileVersion and then, unconditionally, LastChangedBy, the major, minor and revision numbers, and a six-byte timestamp. The six bytes are month, day, year minus 2000, hour, minute and second. The cable strings follow: CableID, CableType, FiberNumber, Comment, TestSite, EndTwoSite and TestedBy. That is the newer layout. A trace whose FileVersion is 168 or lower gets a header that does not match its own version number, so a version-aware reader misparses everything after it.

I plan to branch on FileVersion. For 168 the header is a single ushort made from MajorVersion*100 + MinorVersion, followed by a uint holding the seconds since 1 January 1970. For 169 and above the current field sequence stays as it is. Below 168 no header detail is written, and the cable strings are written only from 168 on. Everything from FiberType onward is written unconditionally, as it is now. I am inferring the per-version layouts from what the format apparently expects. The reading side of this class probably already makes the same distinctions, and I need to check that it does, so that reader and writer stay symmetric. Mirroring the reader's branches is better than inventing a separate writer per version. The rest of the record is common, so a few conditionals keep one code path.

There are edge cases. The epoch conversion takes TimeStamp as it is, with no time-zone adjustment, and that has to match how the reader rebuilds the date. A timestamp before 1970 would give a negative value cast to uint, which I won't try to handle here. For version 168, LastChangedBy and Revision are simply not persisted. The version-169-and-up byte encoding still assumes a year of 2000 or later.

Separately, mPoints can be null, and then the length write throws. I want to write a count of zero and skip the loop. A test should round-trip files at versions below 168, at exactly 168, and at 169, comparing the bytes with the input. It should also check that a trace with null mPoints saves with a zero point count.